The integrated capture store creates its own samples table whenever it opens a connection to the edge database. This schema lives outside the shared schema compatibility checks. Schema ownership should be centralized so the table is created and validated like the other edge tables, consistently, before use.

Right now the connection-opening method in IntegratedCaptureStore opens product-edge.db in the data directory and then runs a CREATE TABLE IF NOT EXISTS for integrated_capture_samples on every open. That spreads schema definition across stores. It also means that if an older or divergent version of the table already exists, IF NOT EXISTS silently keeps it and nothing checks the columns. SchemaCompatibilityCore already keeps a list of tables with their column definitions and key columns, such as catalog_drafts and market_print_jobs. So I'm registering integrated_capture_samples there with the same eighteen columns, keyed on sample_id, and dropping the inline DDL from the store. The opener then only opens the connection.

The one thing I need to confirm is that the compatibility pass runs before any store opens this connection. Otherwise a fresh database would hit a missing table. I still need to check where that pass is invoked at startup. The column list has to match the old DDL exactly, including the durable default of 0. sample_id goes from PRIMARY KEY to a NOT NULL key column, and I should check that the core enforces uniqueness on it. A test should start from an empty data directory, run the compatibility step, and then insert and read a sample through the store. Another test should confirm a table missing a column gets reported or repaired.